The billing budget code is cluttered with explicit casts to object wherever a value is passed to CopyLibrary.bTesteIsNull. This happens with the deferred billing date, the new date on a mission element line, and the data grid's current row. The casts add noise to already long conditions and make the null checks harder to read. They also suggest that a special conversion is needed when none is. I want these checks to read as plain calls with exactly the same behaviour, and the same cleanup applied wherever the pattern appears in the project.

Every call to ClassesDAO.CopyLibrary.bTesteIsNull in this code wraps its argument in an explicit (object) cast. The arguments are strOneLineLettMissEltFac.vDateFacturationUlterieureNew, strOneLineLettMissEltFac.vDateNew (through strMissionBudgetArg in one place and through strOneLineLettMissEltFacArg in another), and grdDataGridEltsFact.CurrentRow. bTesteIsNull probably takes a single object parameter. If so, the compiler already converts any argument to object, and the casts are pure noise. Dropping them keeps the "Facturer ultérieurement" message logic, the "Saisir une date." validation, the date-column reset path and the current-row guard working exactly as they do now.

Before removing the casts I need to confirm the parameter list of bTesteIsNull in CopyLibrary. If it has overloads, for example one taking a string or a DateTime, removing the cast could make the compiler pick a different overload and quietly change the result. The argument types matter too. The v-prefixed fields are probably object-typed holders, in which case nothing changes. If any of them is a nullable value type, passing it to an object parameter still boxes it: a null nullable becomes a null reference and a present value is boxed, the same as the explicit cast. CurrentRow is a reference type, so no conversion question arises there. The whole cleanup depends on that overload check, and the other files with the same pattern need the same check before I touch them.

No behaviour is meant to change, so the test should pin down that it does not. A deferred billing date that is set still produces "Facturer ultérieurement", and an empty one does not. An empty new date still triggers the "Saisir une date." dialog and makes the validation return false. An empty date edit in column 0 still restores the old values. The element-grid handler still skips its work when there is no current row. The build should also still succeed with no new warnings or ambiguity errors.